When the enclosed hydraulic data carries no pressure lines at all, building the pressure-drop chart fails with a null reference exception instead of rendering. The chart should still draw whatever else it can, without pressure labels, so that columns lacking pressure-line data can be analysed.

In both chart-building routines, countPreLabel is computed as exclosedData.PressureLines.Count divided by preLabelLinesSwich, plus one. This happens before any check on PressureLines. Later code already guards itself with "PressureLines != null && PressureLines.Count > 1" before drawing enclosed lines. So the only thing that fails on a null collection is this early label-spacing computation, and it takes down the whole chart. The second routine also calls GetMinimumPressureDropCurve before the faulting line.

I considered returning early when PressureLines is null. I decided against it, because the rest of each method probably still draws other series, such as capacity or minimum curves. The narrower fix is to fall back to a label step of 1 when the collection is null, which matches the "fewer than 10 lines" case described in the comment. The value is never used for pressure lines in that case anyway, because the later guard skips them. Both occurrences need the same change. A test should build a chart from data with null PressureLines and assert that no exception is thrown. A second test should confirm that 25 lines still give a step of 3.